Nothing checks that a seeded report can be run end to end from the Reports tab. Today no seeded report spec is of a type the tab lists. A report saved through Add Report has no layout, so running it fails with "Root element is missing." I want a regression check that, logged in as administrator, the seeded salesperson stock list appears on the Inventory page of Home › Reports. Selecting it and pressing Search should open the report viewer and render a document with no message box, so this path cannot silently break again.

The bug lives in the seeded data and in how the Reports tab picks which specs to show. The failure is only visible when you drive the UI. A plain unit check on the spec list would miss the layout problem, because "Root element is missing." only appears when the report is actually loaded and run. So I want a UI-level test alongside the other Home tests. It logs in with TestState.LogInAdministrator, initializes the Reports tab through HomeTabInitialize, and works with the TabReports control placed in panelContent.

The test finds the ReportHeaderItem whose ReportSpec.Id matches ExternalConstants.ReportSpecId_SalespersonStockList and asserts that its parent is the page_vehicleLevel tab page. That pins the first half of the problem: the spec is of a type the tab lists, and it lands on Inventory. Next it invokes the header's OnClick and then _buttonSearch_Click. After that it takes the single ReportForm owned by home and reaches its ActiveReports Viewer through the reportDocument field.

Two things need care. First, a failure surfaces as a modal message box, which would hang the test. I run a WinForms timer that looks for a visible MessageBoxForm among the open forms. It reads the box's text through the non-public msgbox_text field, records it, and closes the box with OK. Second, rendering probably happens asynchronously, so I install a WindowsFormsSynchronizationContext and pump with Application.DoEvents. The loop stops when the viewer's Document changes from its initial value, a message is captured, or 60 seconds pass. The original synchronization context is restored and the timer disposed in a finally block, so other tests are not affected.

The assertions are that no message was shown and that the Document is no longer the blank one. Together these cover both the missing-layout error and a silent non-render. I dispose the viewer inside the using block for home. I rely on existing helpers such as Invoke, Field and AllControls. If they cannot pass arguments or reach private members the way this test needs, they need a look.